Every modded item in the Cursed Words Origins plugin should come with a real sprite. The plugin-load test should confirm, for each concrete ModdedItem in the plugin assembly, that creating it gives a Sprite with a usable texture. That way an item with no icon or a broken icon fails the build instead of only showing up in game.

The existing load test checks that Harmony patches from the plugin's classes are applied and that there is one transpiler on ScoreMethod. It also checks that the log has no "Could not locate" or "Applied CWAPI" lines. It says nothing about items. The items presumably come from CWAPI.Items.ModdedItem subclasses in the plugin assembly, and a missing or null Sprite there would stay hidden until runtime. The item classes themselves probably need their Sprite set up properly, and that still needs a look across the other changes.

Rather than listing item types by hand, I'll use reflection over typeof(Plugin).Assembly. I'll take every non-abstract type assignable to ModdedItem and build each one with Activator.CreateInstance. New items are then covered automatically. This assumes every item has a parameterless constructor. Under this test setup I expect the texture to come out with a width of 1, so I'll assert Sprite.texture.width equals 1. A null Sprite or texture would throw, which fails the test in the same way.